When a decimal separator is given, parsing floating-point values stops at the first value that has no decimal separator. For example, "1.5;2;3.5" with "." and ";" drops later values. Every value should be returned. The case where both separators are the same, such as "1,5,2,5" giving 1.5 and 2.5, must keep working.

Today, when hasDecimalSeparator is true, the loop in this parser always looks for the next decimal separator first. It starts at prevValueSeparatorLoc + 1 and only then looks for the value separator after that spot. If decSepLoc is negative, the loop breaks. So in "1.5;2;3.5" the value "2" has no ".", and the search runs past it into "3.5". The values come out wrong or get lost, and the old comment even admits that later values are lost. The decimal-first search is only needed when decimalSeparator equals valueSeparator, because then a plain value-separator search cannot tell the two apart.

I'll limit that branch to hasDecimalSeparator && decimalSeparator == valueSeparator. When the separators differ, the else branch handles the split, which probably searches for the value separator directly. I'll reword the comment to match. When the separators are equal, a value with no decimal part still ends the loop; that limit stays. Tests should check "1.5;2;3.5" giving 1.5, 2, 3.5, and "1,5,2,5" with "," for both giving 1.5 and 2.5.